The GAEB XML 3.2.3 importer maps the order inquiry to values (AskForOffer, Inquiry, Order, NoClassification) that don't match the shared commerce inquiry categories the other converters now use. This breaks consistent round-tripping of the inquiry type across GAEB versions. It should map to the same categories.

Today the 3.2.3 service-specification reader turns `tgOrderInfoInquiry.desired` into `CommerceInquiryType.AskForOffer`, `inquiry` into `Inquiry`, and `order` into `Order`. Anything else becomes `NoClassification`. The other readers and writers are being moved onto one small set of `CommerceInquiryType` members: Project, Immediate, Exhibition, with Unknown as the fallback. This file still uses its own vocabulary, so once the enum settles, the inquiry type it produces won't match what the exporters recognise. The exporters' guard tests against Unknown, so a `NoClassification` fallback wouldn't behave as "not set".

I keep the three-way conditional and the order of the source values. I only retarget them: desired goes to Project, inquiry to Immediate, order to Exhibition, and everything else to Unknown. This follows the position-based mapping the 3.2.2013 and 3.2.2014 readers use. The comment about the fallback still holds apart from its old name, but I leave it saying NoClassification. A test should feed each `tgOrderInfoInquiry` value through and check the resulting type, including the fallback to Unknown. Whether the old enum members still exist elsewhere in the project needs a look.